The test project builds its sample PDFs in several places that nearly duplicate each other. The page-command tests have their own builder for pages of given sizes carrying a square annotation. The Protect tests have another, for Letter pages with Helvetica fonts and a small image. The annotation tests have a third, for blank A4 pages. Each new test ends up copying or reaching across into another class's helpers. I want one shared way to describe a test PDF by its page sizes, content and extra setup. The page tests should use it and still check exactly what they check today.

The page tests build their input with a private Pdf(params sizes), which forwards to Make(sizes, more). Make adds a page of each size in points. Each page gets a /Square annotation with /Rect 10, 20, 60, 50, named "p" plus the page count at that moment, so pages come out as "p1", "p2", "p3". Any extra setup runs before the save. Booklet() calls Make directly with four sizes and a lambda that adds outlines and form fields. Describe and RectOf then read those sizes and square names back after rotating, arranging, inserting, cropping and resizing.

ProtectTests has its own Pdf and Line for Letter pages with /F1, /F2 and /Im1 resources. AnnotationTests has Blank(rotate) for two A4 pages. That is three builders that differ only in page sizes and in what each page carries. The Protect builder is being moved into a shared TestPdf class. Its main overload takes an optional action on the document, an array of page sizes, and content streams; pages past the streams are left blank. It also exposes Letter and A4. The page tests need exactly that overload, with the annotation step turned into a reusable action.

I could give the shared builder a flag for "add squares", or keep Make as a thin wrapper over it. An action is more general, though, because the builder already runs the more parameter before the save. So the square-per-page step becomes a named action, Squares, passed as more. Calls turn into Pdf(Squares, [A4, (400, 300), (300, 500)]) and Pdf(Squares, [(300, 300)]), and A4 takes the place of the literal (595, 842). Booklet keeps its outline and form code in the same lambda, calls Squares(doc) first, and passes its four sizes after the lambda. The local Pdf, Make and Numbers go away. The PdfSharp.Pdf.Advanced using stays, since Annot and RectOf still need PdfReference.

The ordering matters. Make added each square inside the page loop, so the page count named the page just added. Squares now runs after every page exists, so it has to walk the pages and name each by its position plus one. Naming by the document's page count would call every square "p3" and break the arrange and insert assertions. Booklet must also call Squares before its outline and form code, as it does now. Every test PDF will now also add the two font objects and the grey image, though the save drops them when no page uses them. I expect the page edits not to care, but the HiddenInfo attachment test should show that.

Other code has to move too. ProtectTests loses its Pdf and Line and picks them up through using static TorbeNor.Tests.TestPdf. AnnotationTests' Blank(90) becomes Pdf(d => d.Pages[1].Rotate = 90, [A4, A4]). Other test files probably call ProtectTests.Pdf, ProtectTests.Line or AnnotationTests.Blank, since those were internal, so I need to check every caller. Because a params string array follows the sizes, a call like Pdf(Squares, [(200, 200)]) must resolve to the sizes overload and not to the one taking only strings. The compiler should settle that through the element type, but I will check that it builds cleanly.

The existing tests are the check, and no assertion should change. TurnedMirroredCopiedLeftOutAndLetInPagesKeepTheirSizesAndAnnotations pins the square names per page and the page sizes through arrange and insert. The crop and resize tests pin the square's rectangle after transforms, and the booklet tests pin outlines and fields across split and extract. If all of them pass untouched, the shared builder reproduces the old pages.